The lookup tables that turn short codes into display names, such as the document-type list with rows for CONG_VAN, HO_SO, QUYET_DINH, BIEU_MAU, TCCS and KHAC, fetch their captions through a generic string lookup that is given a fallback. It is easy to read this as the ordinary framework GetString, so its "key plus default" behaviour is not obvious. All of these code-to-name tables should fetch captions through the project's dedicated localized-text lookup. The fallback behaviour must not change: if a caption is missing, the code itself is shown, so no row ever has a blank name.

The method builds a fresh table and adds six rows: CONG_VAN, HO_SO, QUYET_DINH, BIEU_MAU, TCCS and KHAC. Each row's name comes from garreriaMain.ResourceManager.GetString. The key is NID_HRM_DM_DOCUMENT_TYPE_CLASS, then OBJECTCODE_DELIMITER, then the code, and the code itself is passed as the second argument so a missing caption falls back to it. The logic is fine. My concern is the call. A two-argument GetString on something called ResourceManager reads like the framework method, and the second argument looks like it could be a culture instead of a default. A reader has to know the project's own overload to understand that a missing key still gives a name.

I want every caption lookup to go through the project's explicitly named localized-text call, which takes a key and a fallback, and this file is one of many. The object-type, made-class, question test-form, meal-type, note and note-status tables all use the same pattern, so I am changing them together. I am not adding a local helper that builds the key from class id, delimiter and code. That would tidy this file, but the other tables build keys in different ways: "QS_TEST_FORM_" plus the code, "Note." plus the code, and so on. They also use different kinds of fallback, sometimes the code and sometimes a fixed label such as "Test" or "Tham mưu". A one-for-one swap of the lookup call keeps each table's own key and fallback exactly as they are.

The arguments must stay the same. The key string is built identically, including the extra space before QUYET_DINH, which has no effect on the result. The fallback is still the code, so a missing caption still shows CONG_VAN rather than an empty cell. The rows are still added in the same order, and a new table is still returned on every call. Before relying on the new lookup, I still need to check that it accepts a key and a default and returns a string with the same missing-key behaviour as the current overload. I also need to check whether it handles a null or empty result the same way. If it differs, the promise in the comment that a row always has a name could break without anyone noticing.

Beyond the files I am touching, other callers of the two-argument GetString probably exist in files I have not opened yet. I will search the whole solution so the pattern does not survive in one corner.

A test for this table should cover three things. First, it returns exactly six rows in the order listed. Second, with no resource entries each name equals its code. Third, when an entry exists for, say, the HO_SO key, that row shows the caption. It should also confirm that two calls return separate tables, so that editing one does not affect the other.